The Wisconsin schedule screens are split between two namespaces. Some of the schedule controls and forms, including the FC schedule control RALDEREXScheduleFC, are still declared under NorsaVo.ZentaNex.DalvaLix, while the rest of the Wisconsin code is being consolidated under NorsaVo.ZentaNex.WI. The FC schedule should sit in the same Wisconsin namespace as its siblings, and its scratch-pad buttons should still show their icon afterward. Both halves of a partial class have to agree on the namespace, so the schedule needs to keep compiling and loading as one class once the move is done.

RALDEREXScheduleFC is a partial class. This designer half declares it in NorsaVo.ZentaNex.DalvaLix. It builds five dashed-border text editors: txtWiDep, txtWiTrustInc, txtWiCorporateInc, txtWiIncomsp and txtWiincret. Each one gets an editor button keyed "SCRATCH", and that button's appearance image comes from global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.scratchpad, through appearance13, 16, 19, 22 and 25. The sibling files are all moving to NorsaVo.ZentaNex.WI, including the FC dependent form, the LI, NOL2 and RalbeBex schedules, and the resource class they share. If this half stays behind, the compiler treats it as a separate class from its code-behind half. The build then breaks, or at best the designer fields and InitializeComponent end up on the wrong type.

So the namespace declaration has to move to NorsaVo.ZentaNex.WI. Moving it is not enough on its own, because the resource references use a global:: qualified path. Those paths do not follow a namespace change the way unqualified names would. All five appearance image assignments have to point at NorsaVo.ZentaNex.WI.RALDEREXResource.scratchpad, or they will name a type that no longer exists. I could add a using directive or an alias back to the old namespace instead. But the designer writes fully qualified global:: names and would regenerate them on the next save, so the stable fix is to make those paths say WI. I'm leaving the button style, key and appearance wiring exactly as they are. Only the namespace segment changes.

Other pieces have to line up, and I still need to check them. The code-behind half of RALDEREXScheduleFC must carry the same WI namespace. The resource class RALDEREXResource must actually be generated into NorsaVo.ZentaNex.WI, and its manifest resource name must match, or the image lookup fails at runtime even though the build succeeds. Any file that creates this control by its fully qualified name, or imports the DalvaLix namespace to reach it, probably needs updating too.

There is one edge case worth confirming. Sibling controls slice their Name with Substring(5, 2) to get the form code and pass it to the error and scratch-pad dialogs. In the sibling changes, some control names become "OLTSTWI…" so that slice yields "WI". This file's Name assignment doesn't change in these hunks, so I should confirm what RALDEREXScheduleFC sets its Name to and whether its code-behind slices it the same way. If it does, a mismatched name would send the wrong form code to the scratch pad.

For verification, the solution must compile with no leftover DalvaLix references for this control. When the FC schedule loads, each of the five text editors should still show its scratch-pad button with the icon. Clicking a button should still open the scratch pad for the right field. A check that RALDEREXScheduleFC resolves under NorsaVo.ZentaNex.WI, and that RALDEREXResource.scratchpad returns a non-null image, would catch a resource namespace mismatch early.